The send path now runs a four-eyes check (a second person must approve) before an HKCSE scheduled SEPA transfer goes out over EBICS. That check uses WPF's MessageBox. The two EBICS send tests still run as plain tests outside WPF. They need to keep working and keep showing that a transfer is booked at the bank and that an unknown key is rejected.

For HKCSE, the sending code now calls UserSave.CanSendAuftrag(rs, true) before EbicsSendSEPASingle. That check refers to WPF's MessageBox. UeberweisungPerEbicsWirdBeiDerBankGebucht and SchluesselDenDieBankNieBekamWirdAbgelehnt both call Sende on an HKCSE job, so they now reach the check. Run as plain [Fact] bodies on the test runner's thread, they probably fail there, since that is not a WPF-ready thread.

Another test class already has a helper, OptionTests.ImWpf, that runs code inside a WPF context, and I reuse it. I move each test body into a static method and have the [Fact] pass it to ImWpf. A static body can't rely on the class constructor having run, so each one starts with new EbicsTests() to get the same setup the fact used to get. The assertions stay as they are: Sende must succeed and the booking must show up at the bank, and a replaced key file must still be rejected.